The teleport manager tracks whether a teleport's second part is due, but it also holds a single global reference to the cube a teleport carries during a round. Cube lifetime should not be tied to this one shared slot, so the manager should only track teleport pairing.

Right now `TeleportManager` holds one `m_cube`. Whoever carries a cube registers it through `SetCube`, and `DestroyCube` destroys whatever is stored and clears the slot. Because there is only one slot, a second `SetCube` silently overwrites the first. The earlier cube then escapes cleanup at round end. It also means a singleton whose real job is counting teleports (`m_teleportCount` and the odd-count check) is tangled up with object lifetime. I am taking the cube out of the manager, dropping the field and `SetCube`, and changing the class summary so it describes only the pairing rule.

I am keeping `DestroyCube` as an empty method instead of deleting it. Its callers probably still invoke it at round boundaries, and this way they keep compiling while the cube's cleanup moves to its new owner. Every current caller of `SetCube` has to change, along with whatever code now destroys the cube. A test should check that cubes are still destroyed when a round ends, with none leaked and none destroyed twice, and that the second-part-due logic behaves exactly as before.